After a user switches organisation in the Outlook add-in, the read-message view keeps showing the previous organisation's user details. For example, after switching to globex it does not show "Advisor at Globex Corporation". The message view should reload for the newly selected organisation, just as it does at startup, so users see the correct advisor context.

Today MessageProvider subscribes to MailboxItemEvents.ItemChanged with an anonymous lambda in OnInitialized and never unsubscribes. It also never disposes _objRef, the object reference it hands to JS. The plan is to key the organisation provider's child content by StoredOrganisation, so that a switch tears down and recreates the providers below it. Once that happens, disposed MessageProvider instances would stay hooked to the shared event and keep calling HandleItemChanged on dead components, and their JS references would leak. The lambda cannot be removed afterwards, so I need a named handler, HandleMailboxItemChanged. Then I implement IDisposable to detach it and dispose _objRef. I use a null-conditional there because the reference is probably only created in OnAfterRenderAsync.

The alternative is to have MessageProvider react to the organisation itself and reload in place. That would duplicate the startup path, so I prefer the rebuild. The test should switch to globex and assert that the view shows "Advisor at Globex Corporation" and that MessageRead's User.OrganisationName is "globex".